The start-menu folder lookup, with its Mono fallback to the applications folder under local application data, is copied into several forms: twice in frmstartfreearchiv, and again in frmdbpfad and Form1. Any fix to where shortcuts go has to be made in every copy. I want one shared lookup that all these places use and that behaves exactly as today.

Right now each caller calls Environment.GetFolderPath with SpecialFolder.StartMenu. If the result is an empty string, which is what happens under Mono, it swaps in the LocalApplicationData path with "\applications" appended. frmstartfreearchiv does this in two separate blocks, and frmdbpfad and Form1.Button8_Click each have their own copy. Nothing is broken, but the copies can drift apart, and the Mono comment only sits next to some of them. I'll put a public function, StartMenuPfad, in the shared module beside FormatWertPruefen. Every site then becomes a single assignment. The existing variable names stay (commonStartMenuPath, DesktopPath, myPath), so the code that uses them afterwards doesn't change.

The behaviour has to stay identical. The check is an exact comparison with "", and the backslash separator stays as it is, even though it is probably odd on Mono. Changing it would be a separate decision. I should grep for any other GetFolderPath(StartMenu) uses that are still inline. A test should cover both paths: the value when StartMenu resolves, and the appended "\applications" path when it comes back empty.